Scene changes skip the fade. When the player finishes a level, picks a level, starts a new game or goes back to the main menu, the screen fader starts but the next scene loads at once, so the fade-out is never seen. The intended short wait, about one second (half a second for a new game), does nothing. The load should wait until the fade has had its time, and the tests and the console harness should check that the level is not loaded at once but is loaded after that delay.

Every scene changer does the same thing. `ChangeScene`, `BackToMainMenu`, `Levels`, the main menu director and `Lever3Logic` all call `screenFader.fadeOutScreen()`, then call `waitTime(...)` as if it were a plain method, then call `Application.LoadLevel` on the next line. `waitTime` is an iterator. Calling it without `StartCoroutine` only builds the enumerator and never runs it, so the load happens in the same frame.

Wrapping the call in `StartCoroutine` is not enough, because the load on the next line would still run at once. So I move `LoadLevel` inside the coroutine, after `WaitForSeconds`, and pass the scene name in. `Lever3Logic` always goes to "Main", so its coroutine can hard-code that name. The main menu's `waitTime` gets the scene as an optional parameter. Any other caller that passes no scene would then load a null level, so those callers still need a look. Because the load now runs from a coroutine, it also depends on the component staying active until the wait ends. Probably that holds, but I should check it.

Tests that expected `Application.loadedLevelName` to change straight after Return or a trigger now have to advance time. At the default step of 0.02, which the `Aim` default also uses, 51 frames is just over one second and 25 frames covers half a second. Where the fader's effect matters, the tests should first assert that the level is not loaded yet, then assert that it is loaded after the frames run. The console harness should run about a second of frames per input line for the same reason. While I'm in the file, I'm letting `Aim` take a frame length, so the torch pickup test can run a frame shorter than a physics step. That probably pins down that the pickup happens per frame and not only on a physics step, which matches the corrected comment in `Lever3Logic`.